Some tests change global game state (current level, game timescale, simulated accelerometer input) and try to restore it at the very end of the test body. When an assertion fails earlier, that cleanup never runs and later tests inherit the wrong state. Tests should always start from clean defaults, whatever a previous test did.

The shared GameTest constructor already resets a number of statics before each test: it clears PlayerPrefs, turns off flags such as Constant.IsSeaLevel and Constant.IsShowingPause, zeroes counters, and clears the Constants pressed flags and the scorecard. Constant.CURRENT_LVL, Constant.GAME_TIMESCALE and Input.acceleration are not reset there. Instead, a bullet test, a HUD test and a hangar test each set one of them back at their last line. That restore is skipped whenever an assertion above it throws, so one failure can cascade into unrelated ones depending on test order.

I'll reset level to 1, timescale to 1 and acceleration to Vector3.zero in the constructor next to the other resets, then delete the trailing restores from those tests. Reset-on-entry covers every test, including ones that change these values in the future, so nobody has to remember to add cleanup. I'm also fixing the BossTests assertion so it checks the captured log text for "Exception". As for testing, each affected test should pass alone and in any order, which shows the defaults really hold when every test begins.